The command handler that applies GraphQL updates to Mongo documents is hard to read. Its locals are called validate, validate2, validate3, result2, doc1 and dicitory. Two private helpers misspell "Bson" as "Bosn". A flag named isGeneric is also true for plain arrays. The other command handlers are being moved to clear, consistent names in their record-merging and validation code, and this file should match them. Readers should be able to tell what each value holds without tracing it. Behaviour must not change: the same validation results, and the same $set, $push and $addToSet documents sent to Mongo.

The update handler runs three checks in a row and returns early when any of them fails. The first is ValidateAllObject. The second checks column-level security on the entity data, and the third does the same for the update and push queries. Their results are stored as validate, validate2 and validate3, so the reader has to look at the call on the right-hand side to know which check failed. I'll name each result after what it checks. The first becomes responseValidation, which matches the name already used for the result inside a sibling handler's ValidateAllObject. The others become columnSecurityValidation and queryColumnSecurityValidation.

ValidateAllObject loads every stored document that matches the filter. For each one it builds an expando from the incoming EntityData. It then adds the stored fields that are not EntityBase properties and are not already present, and renames _id to ItemId. The generic names make this merge hard to follow: results, item, json, properties and result2. The sibling handlers are moving to records, pair, storedRecord, entityProperties and entityValidation, and I'll use the same names here so the three copies read alike. This file keeps its resultCount++ == 0 way of picking the first result, where the siblings use a hasEntity flag. Both keep the first failing result. I won't merge or restructure the copies, because this should stay a rename with no change in behaviour.

MakeUpdateQueryBosnDocument and MakePushQueryBosnDocument are private, and their only callers are probably the two spots that build $set and $push. I still need to search the project for the old names, in case anything reaches them by string or by reflection, before I fix them to "Bson". Outside the array-filter branch of the update helper, dicitory holds the element fields split out of keys of the form "name.$.field". doc1 is the element serialized through the entity type, with _t stripped, whose keys are then rewritten back to the positional form. elementFields and elementDocument say what each one holds. The push helper has its own doc1, which is also a single array element, so it gets the same name.

In the attribute-update builder, isGeneric is set from type.IsArray. It is also forced to true when the namespace is System.Collections.Generic. In both cases it means "this value is a collection", and that decides between $addToSet with $each and a plain $set. The Tags key is the exception and always takes $set. isCollection describes that. The optional parameter of ConvertBsonDocument takes the same name so the call site and the definition agree. It has a default value and its callers pass it by position, so renaming it should break nothing. Even so, I'll check that no caller passes it by name. Whether the conditions are read as "isGeneric &&" or "isCollection &&", they combine the same way with the Tags check, so I need to keep every boolean expression exactly as it is.

The sibling handlers follow the same pattern. In one, rrepository becomes mainRepository. In another, VRresult and _batchExpandoWrapper become validationResult and expando. There is also an IList loop where the cast result is called type and the loop variable list, which become list and item. The export handler fixes NotifyToClinetAsync and fieldLavelPermission. I'll keep my names consistent with those and rename nothing public.

The compiler catches any rename I miss, so the real risk is changing an expression by accident. The existing tests should pass as they are. If coverage is thin, the tests worth pinning down are these. A positional update without an array filter should produce the same "name.$.field" $set document as before. A push without an array filter should produce the element without _t. A list-valued attribute should map to $addToSet with $each, except Tags, which maps to $set. When ValidateAllObject matches several records, it should return the first invalid result.